The "other people's comment" item (the OtherComment prefab) duplicates nearly all of the "my comment" item: it finds the same child widgets, cleans "null" values from the API, loads the avatar and opens the commented work or news on click. The two copies can drift apart whenever one is fixed and the other is not. The other-comment item should behave exactly like the my-comment item, except that its text also shows who is being replied to.

Today `MyComment` looks up its children by hard-coded names such as "MyComment_Icon" and "MyComment_Date". It renames its game object to "MyComment_" + id and keeps `Clean` private. `OtherComment` is a separate `MonoBehaviour` with the same fields, the same `Awake`, the same avatar download and the same click handling, differing only in the "OtherComment_" prefix and the "回复 {0}：{1}" text. I want `OtherComment` to derive from `MyComment` and hand the base `SetInit` the reply-formatted content. I am choosing this over a shared helper class so that the two items cannot diverge. For that, `MyComment` must stop hard-coding its prefix. The prefabs already name their children after the class, so `GetType().Name` gives "MyComment" or "OtherComment" at runtime, and both the child lookups and the `gameObject.name` follow the concrete type. `Clean` becomes protected static so the subclass can clean `toSomeOne` and the content before formatting.

One edge case is that Unity has to call the base class's private `Awake` for a subclass component. It probably does, but I still need to confirm that `OtherComment`'s fields get bound. When there is no reply target, the subclass passes the raw content through, so I rely on the base `SetInit` to clean it. A test should pin down that an other-comment item is still named "OtherComment_<id>", finds its widgets, shows the "回复" prefix only when a target is given, and shows empty text for "null".